The number-writing helper on PdfTokenWriter is called FindVector, although all it does is write numeric operands into a content stream. The name misleads anyone reading appearance or content-stream code. It should carry a name that says what it does, and every caller should follow.

Every caller passes PdfTokenWriter.FindVector a stream and some doubles, either as an array or as separate arguments. Right after that, or after a string operand, it writes an operator keyword such as "Td\n", "w\n", "re\n", "m\n" or " d1\n", or the operator's PrintComponent runs. So the method is plainly writing operands for the next operator. In this list box appearance code, the loop over firstItemIndex..lastItemIndex writes penX and lastY and then "Td". The name FindVector suggests a lookup, and nothing is looked up. I am renaming it to WriteNumbers, which sits next to WriteText and WriteDeviceColor and matches them. A thin alias would leave the confusing name in place, so I am not adding one.

This is a rename only. The arguments, their order and the output bytes stay the same. Both the array overload and the params-style overload need the new name. Every call site has to change with it: push buttons, combo boxes, text fields, annotations, Type3 glyphs and operators. Otherwise the build breaks. The existing appearance-stream tests should keep producing identical bytes.